Several C# source files in the back-end data objects code, this Measurements file among them, carry `using` directives for namespaces they never reference. The stale imports clutter the headers, trigger unused-using warnings, and hide the real dependencies between namespaces. Remove them with no change in behavior.

This file imports `MivoRia.Common.Core.Primitives`, `MivoRia.Common.Interfaces.Measurements`, `MivoRia.Common.Shared.Histogram` and `MivoRia.Hawk.Common.BackEndDataObjects.Apdex`. They are probably leftovers from code that has since moved or been deleted. Many sibling files under Feeder, SyntheticNode, RealUser, WebPageTest and Measurements have the same problem, so I'm doing one sweep across them instead of waiting for the warnings to be fixed piecemeal. I'm keeping the `DataObjectIdentity` alias and the Core, IO, Randomize, Web and Interfaces.Core imports, since the file still seems to use them.

The risk in C# is extension methods. Dropping a namespace can silently stop an extension from being found, or make a call bind to a different overload. So I'll check each removal against IDE usage analysis instead of just deleting lines, and I'll watch for type names that exist in more than one namespace. No new tests are needed. A clean build with no new errors, plus the existing tests passing, is enough to show behavior hasn't changed.